The GUI (062) refers to NTCONTROL commands by its own names, such as MUTE_ON, NT_TELOP_START and DISPLAY_OFF, and those names are not in our command enum. GUI code written with them does not compile against it. They should resolve to the same commands, and GUI-only actions with no NTCONTROL equivalent should still be representable.

The command enum today has only our own names, ending with AVMUTE_ON and AVMUTE_OFF. Where the GUI means the same command, I add each GUI name as an alias equal to the existing member: NONE maps to UNKNOWN, MUTE_ON to AVMUTE_ON, the NT_TELOP_* names to the TELOP_* ones, and DISPLAY_OFF to TELOP_STOP. Aliases keep the underlying values identical, so anything that switches on or serializes by value behaves the same. I prefer that over a separate GUI enum with a mapping table. One catch is that Enum.ToString or Enum.GetName on an aliased value may return either name, so any code that formats commands by name probably needs a look.

FUCETION_KEY (the odd spelling is the name the GUI uses) and TELOPSTATUSSET have no NTCONTROL command. I give FUCETION_KEY an explicit value of 100 and let TELOPSTATUSSET follow at 101 so they cannot collide with the real commands. Whatever builds NTCONTROL strings needs a check that it refuses FUCETION_KEY as an argument error and handles TELOPSTATUSSET without sending anything. A test should pin down that each alias equals its target and that the two extra values fall outside the existing range.